When the converter tool is set to HEX input, the input box still accepts any character the user types, including letters that are not hex digits. Non-hex keys should be rejected as they are typed, so users cannot enter invalid hex.

The ToolsTests check that with Input_HEX_RadioButton selected, setting InputData_Text to "42" gives "B" in OutputData_Text. But InputData_Text probably lets every keystroke through. A user can type a "G" and only hits a problem at conversion time. I want the text box to swallow characters that are not valid hex while HEX input is on, and to let real hex digits through in either case, so "a" passes.

I'll filter in the KeyPress path, because KeyPressEventArgs lets the handler replace KeyChar. For the test I'll call the protected OnKeyPress on InputData_Text through reflection with BindingFlags.Instance and NonPublic. That runs the handlers the same way a real key would. The test sends "a" and "G" and checks that KeyChar ends up as "a" and ChrW(0), where ChrW(0) means the key was blocked. Setting Handled is the usual alternative, but I'll check KeyChar because the test reads it. I still need to look at control keys like Backspace. They must keep working, so the filter should probably let control characters pass.